The figurine method that shows side-deck ability icons and deck gems uses opaque counters and loop variables (num, num2, item), so it is hard to tell which index drives the icon list and which drives the gem list. Rename them so the code reads clearly, with no change in behaviour.

Right now the method hides every ability icon, then walks Part3SaveData.Data.sideDeckAbilities with a counter called num. For each entry whose index is below abilityIcons.Count, it turns that icon on and sets its mesh to the ability's mesh3D. Later, once StoryEvent.GemsModuleFetched is completed, it walks deckGemsDistribution with a second counter num2 and a loop value called item, turning gems[num2] on when item is above zero. Those names hide what each value means. I'll rename them iconIndex, gemIndex and gemCount, which keeps the loops readable without restructuring them.

Switching to for loops or LINQ might also be cleaner, but that would risk changing behaviour. The main risk is the gem loop, which indexes gems with no bounds check, unlike the icon loop. I'll leave that logic exactly as it is, since this is purely a rename. Everything here is local to the method, so nothing else needs to change. Any existing behaviour for icon activation and gem visibility should still hold, and checking that it compiles is the essential test.